When opening a sketch file fails and "Invalid file." appears, the sketch is left half-loaded. Drawing with the mouse afterward misbehaves. A refused file should leave a clean, empty sketch that can be drawn on right away, the same as starting fresh.

In the open handler, the Catch branch shows the "Invalid file." message, sets only gObjects to 0, disposes the dialog and exits. Everything the parser may already have filled in before it threw is left behind. From the test, that probably includes the paths, flips, magnification and the original image. So the object count says the sketch is empty, but the rest of the state describes a partly read file, and the next mouse action works on that inconsistent data. I want the catch to call the same reset used for a new sketch, ResetSketch, so there is only one definition of "empty". Patching the individual fields inside the catch would drift as new fields are added. I still need to check that ResetSketch clears everything the loader touches.

The test first loads a valid file. It then appends one extra blank line so the file is refused, answers Yes and triggers OpenSketch again. It asserts that the last message box ends with "Invalid file.". Then it moves the mouse to 10,10 and checks that Defs() returns a single default row, X/,0/,0/,0/,0/,0/,0/,0. That pins both the refusal and a usable, reset state afterwards.